When several FL7Class objects exist in one process, they do not keep their settings apart. Patch codes, logging and the progress callback set on one leak into another, so progress events can reach the wrong subscriber. Separately, ReadFlashLoaderCapability comes back without error but leaves the caller's capability struct empty. Each instance should program with its own options and events, and the caller's struct should be filled.

Today programoptions is a static field, yet each constructor writes into it. The defaults, the log name and ProgressCallBackFunc are all set there, and the callback is wrapped around that instance's Callback. Creating a second FL7Class therefore overwrites the first one's callback. When the first object later calls FL7Program, its progress probably goes to the newest object's EventCB. A patch code added on the first object also sits in shared state that the second object's run sees. I'll make the field an instance field. The delegate then lives as long as its own object, which is enough to keep it from being collected while FL7Program runs. The patch list still builds up across calls on the same object, but that is the documented behaviour and out of scope here. For the capability call, the struct is marshalled with LPStruct. The native side writes into a copy, so the caller never sees the values. Passing it by ref fixes that.

The tests should pin this down. Build two instances with session ids 1 and 2, subscribe only on the first, add a patch code only on the first, and turn logging on only for the second. Then program the same hex file with both. Every event the first subscriber receives must carry session 1, and FL7.log, written by the second, must contain no line starting with "patch". For the capability, a struct passed by ref should come back with a non-zero BuildYear and a non-empty NameStr.